When inserting a batch of fax log rows for a host, a failure partway through leaves the earlier rows saved in the database. The batch should be all-or-nothing: if any row fails, none of the rows from that call should remain.

Right now `Insert` opens `m_adapter.Connection` before it creates the `TransactionScope`. A connection only enlists in the ambient transaction when it is opened inside the scope, so this one runs outside it. Each `m_adapter.Update(row)` commits on its own, and `scope.Complete()` does nothing useful. If an update throws, the scope rolls back nothing, and the rows already written stay. The fix is to create the scope first, then open, use and close the connection inside it, keeping the `try`/`finally` so the connection always closes. I could use an explicit `BeginTransaction` instead, but then every adapter command would need its `Transaction` set, and the scope is already there.

With the new order, closing the connection inside the scope is fine. When the scope is disposed without `Complete()`, the work rolls back. I should check that the connection string does not turn off enlistment. Other methods in this class probably use the same pattern and are worth a look. A test should make one row's update fail in the middle of a batch and confirm that no rows from that batch remain. A second test should confirm that a batch with no failures saves every row.